The shared interfaces assembly that defines FieldType and FileSelectorType now sits under the FocusFAPInterfaces namespace, not MelroNexInterfaces. The NortaLor designer files still name the old namespace in their property assignments, so forms such as the one with the txtBody, cboAttach and chkZip entry controls will not compile against the current interfaces assembly. Every form should resolve these enum types from FocusFAPInterfaces. The designer should keep opening the forms, the build should succeed, and each control should keep the same field type and file-selector setting it has today.

This file is the designer code for a form with an email- or send-style layout. It sets up one grid column header, columnHeader1, plus three entry controls: txtBody as a TextBox, cboAttach as a ComboBox and chkZip as a CheckBox. Each of the four sets DataFieldType to FieldType.String and FileSelectionType to FileSelectorType.OpenFile. Both enum references are fully qualified with MelroNexInterfaces. Because the designer writes fully qualified names, a using directive at the top would not help this file. Every qualified reference has to change.

The cause is the namespace rename in the interfaces library. The enum members themselves seem to be unchanged: String, Text, OpenFile and None_GetFolders all carry over unchanged in the other files being updated. So the fix is a pure rename of the qualifier. The values each control gets at runtime stay exactly as they are. I keep FieldType.String and FileSelectorType.OpenFile in every place and touch nothing else. Properties such as FinderType, FileFilter, InitialFolder and EditorTopMargin stay as written.

I could add a namespace alias or a using alias that maps MelroNexInterfaces onto the new namespace. That would let the designer files stay as they are. But the designer regenerates these files and writes whatever fully qualified name it resolves, so an alias would only hide the old name until the next save. A shim type in the old namespace would be worse, because it adds a second place where the enums live. Renaming the references directly matches what the designer itself would emit, and it keeps the generated code stable.

Several other files need the same treatment. One file has an explicit using MelroNexInterfaces directive at the top, and it also fully qualifies FieldType.Text for its column headers; both need updating. Other forms reference FileSelectorType.None_GetFolders and FinderPadType.Standard alongside the renamed enums, and the EventClasses and InputPrompt references stay put. More designer files beyond the ones I'm looking at probably carry the same qualifier. I should search the whole project for the string MelroNexInterfaces, including resx files, any non-designer code and the project's assembly references, rather than trust the compiler to list every site. The project reference itself probably has to point at the renamed assembly too, and that still needs a look.

There are a few edge cases to watch. If both the old and new namespaces stay reachable during the change, a file that mixes them would fail to compile where it passes a value of the old enum type to a control that expects the new one. So the old reference should go completely. I also need to check that no serialized resource, such as the GetObject call for DropdownItems in another form, holds a type name that embeds the old namespace.

For verification, a build of the NortaLor project with only the new interfaces assembly referenced is the main check. A quick test could open this form and assert that txtBody, cboAttach and chkZip report DataFieldType String and FileSelectionType OpenFile, and that columnHeader1 does the same. I should also open the form in the designer and save it, then confirm the regenerated code keeps the FocusFAPInterfaces qualifier and adds no unrelated churn.